The UI scripts are inconsistent. Some lines fully qualify types such as ShitouJianDaobu.UIFunction, while neighbouring scripts refer to the same helpers unqualified. In the record item, the end-time label should read like the rest of the cleaned-up UI code. It must still show the same local date and time.

In UIZhanjiItem, the end-time label is built from info.nTime. The code converts it to a double, turns it into a DateTime through ShitouJianDaobu.UIFunction.CToDateTime, converts that to local time, and formats it as "yyyy/MM/dd HH:mm". The only problem is the explicit namespace prefix. UIZhanjiList already has using ShitouJianDaobu and calls UIFunction unqualified, as does UILeiTaiList. The same tidy-up pass also drops the ShitouJianDaobu prefix on DataMgr in UILeiTaiItem.

I drop the prefix and leave the conversion and the format string untouched, so this is a readability change only. Two things still need a look. First, UIZhanjiItem must have the ShitouJianDaobu using directive, or the bare name will not resolve. Second, no other UIFunction type may be in scope, because that would make the name ambiguous or bind to a class that has no CToDateTime. A check should confirm that a known nTime still produces the same label text as before.